Two problems in the command-line tool. In debug mode, running with fewer than three arguments crashes outside the JSON error handling instead of running the fixed video search. Downloading a stream given a watch URL rather than a bare video id builds the file name from the whole URL. It should always save as "<id>.<container>", for example "abc.webm".

In debug mode, `Main` overwrites `args[0]` to `args[2]` with a fixed "searchv" query and a limit of "45". It assumes at least three slots are there. With a shorter command line this throws before the try block, so the user gets a raw exception rather than JSON. When `args.Length` is below 3, I replace it with a fresh three-slot array before writing the fixed values. I also point `_args` at that same array, because the limit is probably read through `_args` later. Otherwise it would still hold the short array. Debug overwrites all three positions, so discarding the short input loses nothing. A test should run debug with zero, one and two arguments and expect the search to run.

In the download path the file name is built straight from `ObjectId`. A watch URL therefore turns into a broken path. Wrapping it in `VideoId.Parse` gives the bare id for both forms, and the comment should now mention the URL case. The manifest lookup probably already accepts URLs, so an unparseable id likely fails before this point, but that needs a check. A test should confirm that an id and its watch URL both give "abc.webm".